The search test stops once it confirms that a hit's document can be fetched from the archive and read. It never checks "save as", where the user picks a target in the save dialog for the document's file type and the document is copied there. That flow is what users actually do with a hit, so it should be covered end to end: dialog, chosen path, copied content.

Today the test fetches the document with helper.GetDokumentFromArchiv and reads it inline to compare it with "Rechnung 4711". After that nothing happens with the file. I keep the returned path in a variable so I can reuse it. Then I follow the order that ExecuteMenuItem probably uses, which still needs a quick look. First helper.DateiSpeichernDialog is called with the file name and with the extension minus its leading dot. Then File.Copy writes to whatever path the dialog returns. The dialog is modal, so I drive it through Dialoge.Bedienen. I find its controls by what they show rather than by name: the combo box that is prefilled with "4711.txt" and the "Save" button. A caption like "Save" may depend on the system language, which is a risk worth knowing about.

Dialoge.Element only looks a control up by name. It does not help with the save dialog's nested controls, which I can't reliably name. So I need a helper, Dialoge.Alle, that flattens the control tree recursively. The test should pin two things: the dialog returns exactly the typed path, and the copy has the same content as the archived document.